The menu-refresh methods in the event controller are hard to read. The craft and cook updaters take the scroll content object as a parameter called "menu" and then copy it into a local called "tmpCraftPannel". The build updater copies "menu" into "scroll". The inventory updater also uses "tmpCraftPannel" for its scroll. The same kind of object goes by three names, and the cook and inventory code says "craft" where it means something else. The map-button grid math also looks like it expects fractions when it does not. I want consistent, honest naming with no change in behaviour.

Right now updateCraftMenu, updateBuildMenu and updateCookMenu each take a GameObject named `menu` and immediately alias it. Craft and cook alias it to `tmpCraftPannel` and build aliases it to `scroll`. The rest of each body works only through the alias. The object is the scroll content whose children hold `craftintSystem` slots. The methods rewrite each child's label, switch children on or off according to `ReqBuilding` and the buildings on the current map cell, and reset the scroll's `RectTransform` to the matching entry in `scrollLocalPosition`. updateInventoryMenu instead keeps its scroll, `EC.SCROLLList[3].gameObject`, in a `tmpCraftPannel` local. None of these objects is a panel, and only one of them is about crafting. The extra local adds nothing, because the parameter is never reassigned.

My plan is to rename the parameter itself to `scroll` in the three updaters and drop the alias lines. The bodies then use `scroll` everywhere, which matches what updateBuildMenu already calls it. In updateInventoryMenu the local becomes `scroll`, assigned straight from `EC.SCROLLList[3]`. The `.gameObject` hops on it go away, which assumes SCROLLList holds GameObjects, though the assignment of `.gameObject` to a GameObject local does not show that. I keep `Pannel` in the inventory method as it is, because that argument really is a panel whose `craftPannel` receives `UpdateInventoryData`.

I could leave the parameter as `menu` and only rename the local. That would keep a redundant variable and still misname the argument, so I prefer renaming the parameter. Renaming a parameter does not change positional calls. Unity inspector OnClick bindings probably resolve by method name and argument type, not parameter name, so they should be unaffected. I still need to search for any C# call that passes `menu:` as a named argument, because that would stop compiling.

In the map button loop, `tmp_x` is computed as `Mathf.RoundToInt(i / 3) - 1`. `i / 3` is already integer division, so the int goes to float, gets rounded, and comes back as the same int. `tmp_y` has the same pattern around an expression that is entirely integer. For the non-negative indices the loop uses, dropping the RoundToInt wrappers gives identical results, and the code then says what the adjacent comment describes: the row offset comes from i / 3 and the column offset from the remainder, each minus one. There is no half-way case where rounding could differ, because no fractional value ever exists.

Everything else stays the same. The switch cases, the `SetActive(checker)` calls, the first-active-child `setTmpID`/`UpdateCraftData` selection, the instantiate-and-parent logic for new inventory slots, and the do-while on child count all keep their conditions and order. I should make sure no `tmpCraftPannel` or `menu` references remain in these bodies, or the build will fail. I should also avoid turning updateBuildMenu's parameter into a name that clashes with a local it already declares.

For verification, each of the craft, build, cook and inventory menus should show the same set of active buttons and reset to the same scroll position as before. The first active entry should still be selected, and re-opening the inventory should still not duplicate slots. For the map grid, a small check over i from 0 to 8 should confirm that the offsets run from (-1,-1) to (+1,+1), that i = 4 gives (0,0), and that i = 5 gives tmp_x 0 and tmp_y +1 as the comment states.